When a mobile BLL command fails, the error response returned to the client puts the whole exception dump, stack trace included, into sErrCodeMsg. Clients should get only the short exception message there. Full details should stay in the server log.

Right now both catch blocks in this command, the database one with code 2001 and the general one with 4004, call Log.WriteLog with the exception and then set rRet.sErrCodeMsg to ex.ToString(). That string carries the type name, the message, the stack trace and any inner exceptions, so internals go out to the mobile client in every error response. The log call already records the full exception. So the response field only needs ex.Message, and diagnostics are not lost. I'm leaving sErrCode and errMsg as they are.

I could strip stack frames from ToString() or add a shared formatting helper. But ex.Message is the plain fix, and it matches what the other command classes are getting at the same time. An empty or generic message is fine, because errMsg and sErrCode still identify the failure. Inner exception text no longer reaches the client. A test should force each catch path and check that sErrCodeMsg equals the exception's Message and contains no stack trace.